Three problems in the main form. The update check compares versions wrongly: with a current version of "3.12.039", a release of "4.0.0" or "3.12.40" never brings up the update dialog. Versions should be compared part by part. Starting a new connection leaves the previous socket session alive when it is reconnecting rather than connected, so it can keep reconnecting in the background. Any earlier session should end fully when a new one starts. The Connect button also accepts a live URL made only of spaces, which it should not.

CheckUpdate takes the first line of the update file and reduces "v1.2.4-beta" to "1.2.4". It then runs both that string and VERSION through GetNumbers and int.Parse, which joins the digits into one number. That only works while every part keeps the same width. "3.12.039" becomes 312039, and "4.0.0" becomes 400, so a clearly newer release looks older. System.Version compares major, minor, build and revision in order. It reads "039" as 39, so "3.12.40" is newer, and "4.0.0" beats anything in 3.x. The constructor throws on input it cannot parse, including a single bare number. The surrounding catch already turns any failure into a log line, so the documented behaviour holds. I'll update the summary and the inline example to match. Tests should cover those two cases, an equal version, an older version, and a malformed first line.

In the connect path, the old socket is disconnected only when `socket.Connected` is true. A session in the middle of reconnecting is not connected, so it is skipped, and the new instance simply replaces the reference. The old one's reconnection loop probably keeps running. I'll keep the disconnect for a live session and then dispose the previous instance every time, using a null-conditional so the first connection still works. Disposing it is what should stop its reconnect attempts. A test should connect, break the link, connect again, and confirm the old instance no longer tries to reconnect.

btnConnect_Click checks `textLiveUrl.Text.Length > 0`, so a field holding only spaces passes. Trimming before the length check rejects that case. Whether the trimmed text is what later gets used as the URL still needs a look.